The shipping-plan lookup filters date and hour as two separate conditions, so it misses valid rows. For example, with a window from 22:00 on one day to 02:00 the next, a shipment at 23:00 on the first day fails the upper-hour test. The search should treat date plus hour as one point in time, so every shipment inside the window is found.

Right now each bound is a plain AND of two independent comparisons. For the lower bound that means DATENL_PL >= beforeDate and HEUENL_PL >= beforeHour, and the upper bound does the same with afterDate and afterHour. Comparing the hour on its own is only correct on the boundary day itself. Any row on a day strictly between the bounds, or on the other bound's day, can still be dropped because of its hour. The window gets treated as a daily time slot instead of one continuous span, and this breaks badly whenever the window crosses midnight.

A bound should be lexicographic: the date is strictly beyond the boundary date, or it equals that date and the hour passes the check. I write that with what the Criteria API already gives me. The date must be on or beyond the boundary date, and the row must not be both on the boundary date and outside the hour limit, which uses Not over And(Equals, Not(comparison)). That way I don't need an Or or a strict comparison operator, and I'm not sure the builder has either, so that still needs a look. Both bounds stay inclusive. Tests should cover a window that crosses midnight, rows exactly at each boundary timestamp, a row on an intermediate day with an out-of-range hour, and a row on a boundary day that just misses the hour.